The analyser tests only check that a map file exists, that it ends with a proper end record, and that a non-empty report is written. They never check that the mapped records cover the whole stream. They also never exercise an AVC or HEVC stream that is cut off right after the header of its last unit, where the analyser should still finish cleanly and write a properly ended map. Nothing pins the reported duration of an MPEG-2 stream either. Please add coverage for all three cases so regressions in stream-end handling are caught.

The existing test copies a sample stream (and its AC-3 track, if there is one) and calls Analyse. It then reads the file named by GetMOMFileName and asserts that the map ends with a 25-byte end record: type 0x20 followed by 18 zero bytes. Last, it asserts there is exactly one non-empty .mes file beside it. A map that stops short of the end of the stream would still pass. I want the full-stream case to also check coverage. The map has a 7-byte preamble and then 25-byte records. Each record keeps its size as a uint32 at record byte 2 and its offset as an int64 at record byte 6. The largest size plus offset should therefore equal the stream's length on disk. The end record has zero size and offset, so it cannot affect that maximum.

For truncated streams the coverage check would be wrong, because the incomplete final group should not be mapped at all. I only want the end-record checks there. So I will move the map reading and end-record assertions into a private helper that returns the bytes. The full-stream test adds the coverage and report checks on top, and the new truncation theory calls only the helper. To build the truncated file, I find the last 00 00 01 start code in the sample and keep it plus the unit header: one byte for AVC, two for HEVC. That is the nastiest cut point, because the header is complete and no payload follows.

For MPEG-2 I will copy m2v-50.m2v and assert that the file from GetMESFileName contains the line "DURATION 00:00:00.060". Whether that sample is already in the test data folder still needs a look. If it is not, it has to be added, or the test fails before it gets to the duration check.